Program lookups through ProgramsF.GetAByOS pass a different OSTarget value almost everywhere: VirtualWorld, ReactivO2, PC, VIRT, Variation, ULTIMATE, BASE, Gants and others. All of these programs live on the lab's supercomputer console, so the lookups should consistently target SC. Without that, closing, opening and querying these windows may hit the wrong instance or none at all.

In this file, OnCloseStarted closes PrgWayTower and PrgLegend by looking them up with OSTarget.VirtualWorld. The skidbladnir branch opens PrgSkidControl, and also PrgSkidDockingField when VarG.skidbladnir.IsDocked() is true, using the same target. Other program files use yet more targets (ReactivO2, PC, VIRT, Variation, ULTIMATE, BASE, Gants, Scoordi, os1, Laptop) for windows that all belong to the lab console. These look like inconsistent labels rather than real separate operating systems. If GetAByOS keys its search on the target, some of these calls probably resolve to nothing or to the wrong instance. I'm switching every such lookup to OSTarget.SC rather than trying to make GetAByOS tolerant of stray targets. One canonical value is easier to reason about.

The docking-field condition stays as it is; only the target changes. The stray enum members may still be referenced somewhere, so I need to search the whole project for them before deciding whether to remove them. A test should open the supercomputer UI, verify that closing this program also closes PrgWayTower and PrgLegend, and verify that selecting a guide on the skidbladnir opens skid control, plus the docking field only while docked.